The WaitActivity model code depends on a generic, activity-typed named scope entry base and calls its own static verification helpers through the class name. Simplify this so WaitActivity matches the non-generic scope-entry pattern, with verification and scope lookup behaving exactly as before.

Inside WaitActivity's verification override, after base.InnerVerifyNode(addMessage), the event filter and Public checks call WaitActivity.VerifyEventFilter and WaitActivity.VerifyPublic with the class name written out. The qualifier adds nothing, since the helpers are WaitActivity's own and the call sits inside the class. I can drop it and make unqualified calls, as long as no inherited or nested member with the same name takes over. That needs checking. Behaviour doesn't change: the arguments stay the same, this.EventProvider, this.EventFilters, this.Public and the two descriptors.

WaitActivityScopeEntry derives from AbstractNamedProcessActivityScopeEntry<WaitActivity>. I'm switching it to the non-generic AbstractNamedProcessActivityScopeEntry, probably because the generic form is going away with the related refactors. Its constructor still receives a WaitActivity and passes it to base, so the non-generic base needs a compatible constructor. Any member of the entry that relied on a typed activity property will need a cast. Tests should pin down that Wait activity verification still reports the same event-filter and Public messages, and that scope name resolution for Wait activities is unchanged.